When the client relays data to a serial port thread while the device on that port is also sending, the port can quietly stop working. Afterwards nothing the device sends reaches the client, and no log entry says why, because event-loop failures are swallowed. I want a port to stay open and keep forwarding device data under this concurrent traffic. Event-handling failures in the serial, video-recording and general event loops should also be logged rather than discarded.

In `VideoSerialPortThread`, the read path sends each chunk to the client. It then calls `AppendToCache` and `SearchPackage` with no lock held. The relay path (`OnDataReceive`, at least when `tc_version` is 3) probably works on the same cache under `m_lockCache`. So a device read and a relayed frame can change `m_cache` and its length at the same time. The read path would then throw, or leave the cache inconsistent, and the port likely ends up closed. The event-loop `catch` blocks are empty, so none of this is visible.

The fix is to hold `m_lockCache` around the append and search on the read side, so both paths go through the same lock. I keep `SendData` outside the lock: forwarding raw bytes does not touch the cache and should not wait on it. I also make the bare `catch` blocks in `EventLoop`, `VideoRecordThread` and `VideoSerialPortThread` log through `Debuger.Warning` with the exception. A future failure of this kind will then show up in the logs.

The test needs a device writer thread sending a `Frame(98, …)` repeatedly while the test calls `OnDataReceive` with the same frame in a loop. After that it drains pending redundancy events and queued UDP messages. It then writes one fresh byte from the device and asserts that it arrives as `PortData`. If the port does get closed, device-side writes can fill up and block. So the writer runs as a background thread and catches `IOException`, and fixture teardown kills socat before disposing the device, so a blocked writer is released instead of hanging teardown. The writer join has a timeout so a hang fails the test rather than stalling it.